Workouts ridden on a route need the trainer to hold each interval's target power, a share of the rider's FTP. Today the rider only ever sends the route's slope, so the workout's intervals cannot control resistance. The rider should be able to hold a set power in place of the slope while one is given, and go back to following the slope when none is set.

Right now the route rider's SendSlope takes the trainer from the device set. It does nothing when there is no trainer, or when the trainer is the same one as last time and the slope equals the last one sent. Otherwise it calls SetSlope and remembers the trainer and the slope. A workout screen needs the trainer to hold watts instead. BaseDevice is getting a virtual SetTargetPower, documented as holding the power until a slope is set. So the rider needs a way to carry a target. I'll give it a TargetPower property that defaults to NaN. NaN fits how the code already marks a missing value, and it keeps the rider's public shape small. The workout controller can then set the value per interval and clear it back to NaN.

Rather than add a second cached field, I'll reuse the existing dedup. The value sent is either the slope or the target, and the cached sentSlope stores whichever went out. One edge case: a target of some watts could equal a slope value numerically, and then switching mode would not resend. That is unlikely, but I should still take a look at it. Another comes from NaN: comparing NaN with anything is false, so a NaN slope would be resent each time, just as it is today. Tests should pin down three things. With no target, SetSlope gets called. With a target set, SetTargetPower gets called once and is not repeated. After clearing the target, the slope is sent again. Concrete trainer adapters will also need their own SetTargetPower (ERG) implementations.